Under Mono, after the Pick Dates dialog or the aircraft type editor hides itself, only the main window comes back enabled. Any other window that is open at the time, such as the Search or Totals window, stays disabled and cannot be used until the application restarts. Once such a dialog finishes, every open window should be usable again.

Right now cboType_Validating and MenuItem13_Click each set Me.Enabled = True after the modal window returns. That works around Mono, which re-enables the windows that a modal dialog disabled only when the dialog closes. frmPickDates and frmAcftEdit hide themselves instead of closing. But a modal dialog disables every open form, not just its owner. So a modeless window opened from the menu, such as frmSearch or frmTotals, stays disabled. Re-enabling only Me was too narrow. The fix is to walk Application.OpenForms and set Enabled = True on each form. I'll put that in one small private helper in frmMain that both call sites use, and move the explanatory comment there. Tracking which forms were disabled before the dialog opened would be more precise, but it adds state to manage. I can't see anything that keeps a form deliberately disabled across these dialogs, though I should still check. The helper runs after ValidAcftType and after ShowDialog, so the dialogs themselves are probably already hidden when it runs.

The tests should open a second window first: MenuItem9 for the type path and MenuItem10 for Pick Dates. They then run the dialog and assert that both f and the My.frmSearch or My.frmTotals instance are enabled. Afterwards they close that window so later tests start clean.